The main-thread result tracker wrappers stop compiling once a type sharing a simple name with a base API type, such as CoordinateSystem, DataModelObject, Comment or Figure, becomes visible from their namespace. Their overrides of CoordinateSystem, Children, Parent, Comments, AddComment and AddFigure then name the wrong type and no longer match the members they override. The wrappers must keep overriding the base Mechanical API members with exactly the base types, whatever else shares those names, so callers still get a thread-marshalled object that looks the same as the one from the base API.

Each wrapper overrides a base member by routing the call through MechanicalAPI.Instance.ApplicationAPI.UICallDelegate into a private helper that reads or writes base. The CoordinateSystem, Children, Parent and Comments properties, AddComment and AddFigure, and the generic GetChildren helpers all name their types by simple name: CoordinateSystem, DataModelObject, Comment, Figure. The code is declared inside Melmedex.ACT.Automation.Mechanical.MainThread.Results.ResultTrackers and similar namespaces. Those simple names resolve by walking outward through the enclosing namespaces until they reach the types in Melmedex.ACT.Automation.Mechanical.

That outward walk is the cause. If a type with one of these names is reachable at a nearer level, probably somewhere under MainThread or Results, it shadows the base type. An override whose property type or return type is not the exact base type is a compile error. C# allows covariance on override property types only for read-only properties returning a derived type, and IList<T> and IEnumerable<T> would not match across unrelated element types anyway. The private helpers that return base.CoordinateSystem, base.Children or base.Parent would also fail, because the base value would not convert to the shadowing type.

I am going to write the full name Melmedex.ACT.Automation.Mechanical.X at every such spot. One alternative is a using alias inside each namespace block, which would also win the lookup. But that leaves the bodies reading as if they used the local type, and the fix would hide in one line per file. The full name is explicit, easy to grep for, and immune to any future type added in an enclosing namespace. global:: would be stronger still, but nothing here needs it, since the root Melmedex namespace is not shadowed.

The generic helpers need care. BaseGetChildren in this file and GetChildren_MainThread elsewhere call base.GetChildren<ChildrenType> and carry the where ChildrenType : DataModelObject constraint for that call to compile. The constraint has to name the same DataModelObject the base method uses, or the call fails to satisfy it. So the constraint gets the full name too. The same goes for the locals that hold the UI-thread result, such as returnedValue, because assigning the base type into a local of the shadowing type would break. Setters that pass value on to base.CoordinateSystem need the parameter type qualified as well, so BaseSetCoordinateSystem changes along with the getter.

This is not one file's problem. The same pattern shows up in the other result tracker wrappers, the phase response wrappers and the general MainThread wrappers, including Comments, AddComment and AddFigure, and all of them need the same treatment. Other wrapper files probably have the same unqualified names and still need a look. A missed one will show up as a build error rather than a silent behaviour change, which helps. Behaviour itself does not change: each member still crosses to the UI thread in a single UICallDelegate call.

The build is the main check. On top of that, a test should use reflection over each wrapper type and assert that the types of CoordinateSystem, Children, Parent and Comments, and the return types of AddComment and AddFigure, are exactly the base Mechanical types. That keeps a future same-named type from being picked up unnoticed. A runtime check that Children and Parent return instances assignable to Melmedex.ACT.Automation.Mechanical.DataModelObject, and that GetChildren with a derived type argument still compiles and returns results, covers the constrained generic path.